Double-clicking a line in the report list copies it to the clipboard, but double-clicking a line in the full system executable list does nothing. Users want the same one-action copy in both lists so they can paste any entry, such as a path or hash, without retyping it.

The GTA_Exe_List double-click handler passes GTA_Exe_List.SelectedItem through string.Concat and hands the result to Clipboard.SetText, all inside an empty catch. EXE_ALL has no DoubleClick subscription in the designer code, so double-clicking there has no effect. I could write a second handler for EXE_ALL, but it would only duplicate the first. Instead I'll have the existing handler read the selection from ((ListBox)sender), and subscribe EXE_ALL's DoubleClick to that same handler in the designer code next to its other properties. The cast is safe because only ListBoxes are wired to this handler.

Edge case: with nothing selected, string.Concat yields an empty string, SetText rejects it, and the catch swallows the error, so the clipboard keeps its previous contents. The test should double-click each list with a selection and check the clipboard holds that item. Then it should clear the selection, double-click again, and check the previous text is still there.